When a folder under the watched upload folder is renamed or moved while the directory watcher is running, the next upload does not bring the folder's contents across. The cabinet can end up missing the files that now sit under the new name, while the old entries linger. Users rename folders routinely, so the cabinet has to follow. After a rename, the next upload should leave the cabinet matching the disk: the new folder, its subfolders and every file inside them, with nothing left under the old name. The behaviour also needs a test that runs against a real running watcher.

The watcher service wires a FileSystemWatcher with IncludeSubdirectories to the IPC remote object. Created, Changed and Deleted each pass only e.FullPath to remoteObject.Add, and Renamed passes the old and new paths. When a directory is renamed or moved in, FileSystemWatcher raises one event for the directory itself and nothing for the entries beneath it. The upload then sees only the folder path, and the files and subfolders under the new name never reach it. Deletion of the old paths is probably handled from e.OldFullPath, but the new side is incomplete.

I'll fix this in the watcher rather than the uploader. I could teach the upload side to expand any directory it finds in the change list, but the watcher already knows which events mean a folder "appeared". Created and the new side of Renamed both qualify. So I'll route both through a small helper. It adds the path and, if it is a directory, also adds everything from Directory.EnumerateFileSystemEntries with SearchOption.AllDirectories. Changed and Deleted keep the plain handler. One edge case is a path that is a file, which the Directory.Exists check skips. Another is a folder that disappears between the event and the enumeration. That race is narrow and I'll accept it for now. Nested subfolders are covered by the recursive enumeration.

The test has to exercise the real watcher process, not an in-process remote object. I'll write the setting with RegularlySettingService().WriteXml so the watcher can read it, then start CalnonorWatcher.exe from the install bin/ folder. The comment explains why: a copy in the test output folder would be started by each upload. The watcher needs time to publish its IPC object. So I'll call WatchReset through Activator.GetObject in a loop, retrying on RemotingException up to 100 times with a 200 ms sleep. The process is killed in a finally so a failed assertion doesn't leave it running.

The assertions should pin down the whole key set, not just a subset. The folder holds a.txt, s/b.txt and s/t/c.txt. After the first upload, the keys are a.txt, s/, s/b.txt, s/t/ and s/t/c.txt, with directory keys ending in a slash. Then I move s to s2, sleep 2000 ms so the events arrive, and upload again. The expected keys are exactly a.txt plus the s2 equivalents, which also proves nothing under s/ survives.

Other pieces need to change too. Setting in the upload tests becomes internal, so this test and the existing direct-upload test can build the setting through the helper instead of filling RegularlySettingItem by hand. The usings drop the model namespaces and Collections.Generic, and gain Diagnostics and Threading. The code that kills running watcher processes should pass the exe name without its extension, since GetProcessesByName expects that. That probably matters now that the tests start a real watcher.